The login bonus scene controller does not compile. Several of its calls pass boolean arguments by name, and those names no longer match the parameters of the methods they call. The calls affected are the message-sending update, the UI root toggle and the bonus sheet initialisation. Because of this the whole project fails to build, and other screens in the same state (headers, dialogs, scroll selectors) block it too. I want the login bonus flow to build again and behave exactly as before: the same messages skip, the same UI shows, and the same sheets load, in normal, parallel and campaign bonus paths.

The controller drives the login bonus sequence through a mode switch. It calls m_LoginBonusMessageCtrl.UpdateTextSending with a boolean that decides whether the message text is shown instantly. It is passed as false when the message first appears and as true when a tap skips it. It calls m_LoginBonusUICtrl.EnabledUIRoot with true on the regular and parallel paths and with false in AfterCampaignMode. It calls m_LoginBonusUICtrl.Init with a sheet and a flag for whether the sheet is a parallel bonus. Every one of these passes its boolean as a named argument: dispimdiately, isEnable and isParallelLoginBonus.

The build break comes from those names. As I read the current declarations, the parameters are isSkip on UpdateTextSending, isLoginBonus on EnabledUIRoot and isParallel on Init. A named argument that matches no parameter is a compile error, not a warning. So each of these call sites stops the build, even though the values and their positions are fine. The same kind of mismatch turns up elsewhere. Header calls pass bgColor/returnButton or coin/stone, flag is used where the parameter is isActive, and the dialog, scroll selector and pager calls have similar problems. This file is one piece of a wider cleanup.

I could rename the callee parameters back to the old names, or drop the names and pass the literals by position. Renaming the callees touches shared UI components that other callers may already use with the current names, so I would rather not. Going positional works, and it is what I'm doing in some other files where the old names had nothing to do with the parameter. Here, though, every call is a bare true or false. Without a name, EnabledUIRoot(true) or Init(sheet, false) tells the reader nothing. So in this file I keep the named style and switch each name to the current parameter name. The values stay exactly as they are. In AfterCampaignMode, EnabledUIRoot still gets false, and everywhere else it still gets true.

One subtlety is that the new name isLoginBonus reads differently from isEnable. Still, the value passed at each site is unchanged. The campaign path passes false and the regular and parallel paths pass true, so whatever the method does with the flag, the behaviour matches what it was meant to be. I should still take a quick look at EnabledUIRoot's body to confirm the flag means the same thing it did. For Init, the sheet stays a positional first argument followed by the named isParallel. That ordering is legal and maps as before. InitLoginBonusSheet passes false and InitParallelLoginBonussheet passes true.

Nothing else in this file needs to change. The mode transitions, the click-lock handling around MESSAGE_LOOP, and the index checks against parallelLoginBonusVoList all stay the same. The companion fixes in the header, award list, accessory, carousel and pager code have to go in together, because the project only builds once every stale name is gone. The pager's Init getting a default start index of 0 is part of that same pass.

For verification, the main check is a clean build. Beyond that, a play-through should confirm a few things. The first message types out and a tap finishes it instantly. The UI root is visible on the regular and parallel bonus paths and hidden for the campaign. Parallel sheets still initialise as parallel. A test that runs the sequence with a comeback, a parallel and a campaign bonus queued would cover every call site touched here.